The raid menu scripts no longer build against the rest of the game's code. They still import namespaces that the raid code does not need or that are gone. They compare dialog results through an enum path that no longer resolves, and they reach some UI types by fully qualified paths that do not match where those types live. Some callers also want to toggle a warning without passing a name. The raid menu should compile again and behave exactly as before. That includes the event web view, confirmation dialogs, warning toggles and the three raid tutorial pop-ups, so the raid scene can be played and tested.

This menu class lives in Pluto.Raid. It imports Pluto.Engine, Pluto.Model, Pluto.Network, Pluto.Webview, and also Pluto.Mission and Pluto.PreBoot. Two guard-style checks read `_dialog.Result` and compare it with `Dialog.Results.None`: one returns true while a result exists, and the other returns true while none does. The event button sets the web view URL through `Pluto.Webview.Urls.WebViewFromEventUrl`. The three tutorial blocks (TutorialRaid01, 02, 03) build a `NaviMessageBox.Page` with `Pluto.NaviMessageBox.Styles.Type01`. `WarningDisp(bool disp, string obj_name, string name)` requires all three arguments.

The build breaks on references, not logic. The dialog result enum is now reached as `DialogCommon.Results`. The two extra using directives point at namespaces this file does not need, and they may not resolve at all. The same stale imports of Pluto.Quest sit in several sibling raid files, so I clean those too. `Pluto.NaviMessageBox.Styles` assumes NaviMessageBox sits directly under Pluto. The unqualified `NaviMessageBox.Page` in the same expression already resolves, so I use the same short form for Styles and let normal lookup from Pluto.Raid find it. `Urls` is already reachable through `using Pluto.Webview`, so I drop the long prefix there too.

I could keep the old paths alive by adding aliases or shim types under the old names. That would hide the mismatch and leave two names for one thing. Pointing at the current names keeps each change mechanical: same enum member, same style, same URL helper. For `WarningDisp` I give `name` a default of an empty string instead of adding an overload. Existing three-argument callers keep working and new two-argument callers compile. I still need to check that the body handles an empty name sensibly.

The dialog checks must keep their exact polarity: `!=` None in the first and `==` None in the second. Swapping the enum type must not turn either of them around. Next to this, the raid button gets private enums that map its local status names onto `gv.RaidSummonStatus` and `gv.RaidAliveStatus`. The alive mapping is not one-to-one by name: DEAD maps to None and STUN maps to Dead. I keep those values exactly as they are so nothing that compares against the old numbers changes behaviour. The shared raid data component is added as its own file. This class reads fields like `OpenURL` and calls `OnServerTutorial131_` and its siblings on that component, so the names have to match.

Other raid files still need a pass for the same kinds of stale references. I also need to check whether anything else calls `Dialog.Results` or the fully qualified NaviMessageBox path. A test should first pin down that the project compiles. In the raid scene it should confirm that each dialog guard still blocks and releases at the same points, and that the event button opens the URL from `WebViewFromEventUrl`. The three tutorials should still show with Type01 style and OK/Cancel buttons. `WarningDisp` should work both with and without the name argument.